The quality assessment checklist version dictionary screen takes its rights from the wrong place. It asks the permission service for the generic Dictionary object, not for quality assessment checklist versions, and it looks for an "Add" right, which probably no longer matches the permission type names used across the back office. As a result the Add button on this grid does not follow the rights actually granted for checklist versions. The view also imports a batch of namespaces it does not use, some probably no longer present. The view should build cleanly and enable adding only when the user holds the create right for checklist versions.

At the moment the partial calls PermissionService.GetPermissions with PermissionObjectType.Dictionary and keeps the list in permissions. When it writes the grid script, it sets window.disableAdd to the negation of the entry whose Type is PermissionTypes.Add, passed through GetValueOrDefault and ToJsBool. The comment above the call explains the approach: one list covers all permission types, each check picks one entry by Type, and a missing entry comes back from FirstOrDefault as null and counts as no right. That fallback is sound. The trouble is the object type being asked about and the right type being matched.

Related views point to the cause. The pipeline workflow partial moves from Insert and Update to Create and Edit. The fuel card editor moves from AddEdit to Edit and from CarFuelCard to FuelCard. It looks as though permission types have settled on Create, Edit and Delete, and object types now follow the entity each screen manages. So PermissionTypes.Add probably no longer exists, and asking for Dictionary rights gives a rights set that is not the one configured for checklist versions. I will pass PermissionObjectType.QualityAssessmentChecklistVersion and match PermissionTypes.Create. I still need to confirm that this enum member exists under exactly that name.

I could keep the Dictionary object type and change only the right name. That would still ignore rights granted specifically for checklist versions, and it would differ from the sibling views, which each ask about their own object type. I could also alias Add to Create somewhere shared, but that would hide the rename rather than follow it. Pointing the view at its own object type and the current right name is the direct fix.

The unused imports go as well: Kendo.Mvc.Foundation, the BackOffice.Models.Domain aggregate namespaces, BackOffice.Models.Queries and BackOffice.Infrastructure.Filtration. The QuickTicketType view drops the same set and swaps its nameof references on QuickTicketTypeQuery for plain strings, which suggests some of these namespaces may be gone. I have to check that nothing left in this partial depends on them. The imports that stay, Common.DTO, Common.Enums, BackOffice.Extensions and Kendo.Mvc.UI, cover PermissionCheckDto, the enums, ToJsBool and the grid builder. I also need to check any other right lookups in this file, such as edit or delete flags, so they use names that still exist.

The edge case is a user who has no Create entry for this object type. FirstOrDefault gives null, GetValueOrDefault gives false, and disableAdd becomes true, so adding stays off, which is the documented intent. A test should check three cases:
- A user granted Create on quality assessment checklist versions renders disableAdd as false.
- A user with no such entry renders it as true.
- A user who holds only the broad Dictionary right no longer gets adding enabled on this grid.